Starting a new game after finishing a day carries over state from the run that just ended. After clocking out with points, a rank and a dirty vehicle, choosing "Neues Spiel" from the results screen (and answering "Nein" to the tutorial prompt) should give a fresh start. That means zero rank, score, days played and accident-free days, and a clean vehicle once the game scene has loaded. Today leftover progress and dirt leak into the new run.

The main menu's new-game button only plays a sound and sets m_state to State.NewGameSkipTutorial. It never clears m_rank, m_points, m_daysPlayed or m_daysWithoutAccident. Those values are probably what gets pushed into GameGlobals.rang, score, spieltage and unfallfreieTage, so a second new game inherits them. I will zero those four fields right in the button handler, where the user commits to a new game, rather than somewhere downstream that other paths might skip. On the dirt side, MainGame calls carDirtManager.cleanAllCars() at startup. Judging by the symptom, the cleaned state probably isn't captured into the blendmaps, so carDirtStatus can still read dirty. I'll add a GrabBlendmaps() call right after cleanAllCars, though how those two interact still needs a closer look.

The test should run a real day end-to-end. It starts the day, soils the first player vehicle through Fleet.Soil and sets rank and score. Then it moves the clock to 7:59, puts the player at the punch clock, and presses G and F. It clicks through Weiter, Schließen, Neues Spiel and Nein. Before the load, it asserts all four counters are zero. It then waits for level 2 to load, or gives up after 200 frames. Finally it asserts carDirtStatus[0] on the "Main" dirt manager is 0 and that no exceptions were raised.